The test suite repeats the same pieces in several places: the full Run registry key path is spelled out by hand beside the shorter Run path, and several test classes build their own list of a tab's button names. Each should have one source so copies cannot drift apart.

In the Windows-startup test, `kulcs` holds the full "HKEY_CURRENT_USER\SOFTWARE\Microsoft\Windows\CurrentVersion\Run" literal. The same test also passes `Run` to `RegistryÁllapot` and `CreateSubKey`. If one of the two spellings changes, the test would create and restore one key but check another, and it would still seem to cover the feature. I'll build `kulcs` as "HKEY_CURRENT_USER\" joined to `Run`. Because `kulcs` is a `Const`, this only compiles if `Run` is also a compile-time constant. It probably is, but I need to check where it is declared. The path has to keep its exact separators so the hive prefix and the subkey still join correctly.

While tidying, the button-name helpers in the Office and Gombok tests should become one shared helper in the common test module. The restore lambda there can use `DeleteSubKeyTree(új, False)` instead of opening the key first. No behaviour changes, so the existing tests passing unchanged is the check.